The play scene that the test host builds by hand still lacks several things the game's scripts expect. The background scroll speeds are never set. The game-over car models sit loose under the UI instead of waiting inside the game-over animation. That animation has no Pato or Elly models. The running characters have no renderer, so nothing can tell when one comes into view. Because of this, the game-over sequence and the Friends tutorial card, which should open once when Pato appears, cannot be exercised faithfully. The built scene should provide everything these paths use.

Today the scene builder creates the camera's two backgrounds and the five parallax backgrounds but leaves every speed field at its default. That default is probably zero, so the backgrounds never move. I give the camera backgrounds 1 and 0.5. I give the parallax layers a small speed that grows with the layer, 0.001 times the index, set through the same reflective Set used for the transforms. The loop body becomes a block so both assignments run for each layer.

The game-over setup is the bigger fix. The eight GameOverCar objects hang under the UI object, and the game-over animation has no children. The demo logic probably shows the chosen car and the riders aboard by enabling children of that animation, and it probably also reads gameOverPato and gameOverElly. So I create the animation first and parent the cars under it, along with new Pato and Elly models. Then I walk its transform and deactivate every child before deactivating the animation itself. If a model started active, it would show up wrongly when the animation turns on. I am not going with leaving the cars under the UI and only adding the riders, because then the cars would live outside the animation that is supposed to reveal them.

The runners get a MeshRenderer next to their BoxCollider. The "Friends" card presumably fires when Pato's renderer becomes visible, and without a renderer that check can never succeed. The enum change elsewhere aliases PR_NONE to PR_POCOYO, and the turbo change keeps the pending stop from cancelling itself while SInvokeManager is still walking its list. Those belong with this work but need no scene edits. The tests should pin down that, with runningPato set and the PERSONAJE flag clear, the Friends text appears, the meters freeze while the card is open, and the flag is saved. They should also check that the turbo and magnet both end later without an error.